The ranking screen code is full of redundant casts. Lookups that already return the right type are wrapped again. Examples are `(Text)` around `GetComponent<Text>()`, `(RankEqDetailBtnScript)` around `GetComponent<RankEqDetailBtnScript>()`, and `(string)` on the player ID and encoded name. These casts add noise to long lines and make the row-building and rank-message code harder to read and review. The same pattern shows up in other scripts too. I want these spots to read plainly while behaving exactly as before. Same text, same colours, same URLs, same conditions.

The ranking code builds each row by taking the instantiated ItemGO and calling transform.FindChild for each named child. It then calls the generic GetComponent<Text>() to set text or colour, for example on RSEDAI, RPLAYERNAME, RPLAYERGOLD, RPLAYERTIME and RankNo. On PlayerDetailBtn it calls GetComponent<RankEqDetailBtnScript>() to set ITEMSTRING and PNAMES. Every one of these results is then cast again to the type it already has. The same thing happens in PRANKGETIE when it writes RankText under GSD.RANKWND. PRANKGETIE, RANKINSERT and RANKINSERTIE also cast PLAYER_C.PL_ID and PLAYER_C.PL_NAME_E to string.

The generic GetComponent<T>() already returns T, so the (Text) and (RankEqDetailBtnScript) casts do nothing at runtime. The compiler accepts an identity cast and simply drops it. Removing them changes neither the type of the expression nor which component is found. The member assignments stay the same: .text, .color, ITEMSTRING and PNAMES.

The string casts need a bit more care. Dropping the cast only compiles if PL_ID and PL_NAME_E are declared as string. If either were object or another type, RANKINSERTIE's `string pno = PLAYER_C.PL_ID` would stop compiling. The `!=` comparison in RANKINSERT would also change meaning, because on two objects it is a reference comparison but on strings it is the overloaded value comparison. So I need to confirm the field types on PLAYER_C before touching these. They are probably strings, given how they are used. I'm leaving `(string)PLAYER_C.PL_ENQ` alone, because I haven't checked that field's type and I don't want to widen the change past what I've confirmed.

I considered a bigger cleanup, such as caching the FindChild results or using transform.Find instead of the deprecated FindChild. RPLAYERGOLD, for instance, is looked up twice per row. That would change how the code runs, not just how it reads. It's a better fit for a separate change, where behaviour can be checked on its own. This pass stays purely textual.

There are edge cases to keep in mind. A null from FindChild or GetComponent behaves the same either way, because a reference cast on null yields null and the member access then throws just as before. The string concatenation building URL in PRANKGETIE is unchanged, because PL_ID is already a string operand. The same pattern is worth fixing elsewhere. TextFixScript casts PL_NAME to string when building the level label. ChestScript casts DHOBJ to GameObject in a null check even though it comes from `as GameObject`. Those should get the same treatment so the project is consistent.

There's little that is new to test, since this is a no-op refactor. The useful checks are that the project still compiles and that the ranking window shows the same output. That means the generation text with 世代目, the name with Lv., and gold in "#,0" format, red below zero and green otherwise. It also means the time as 時間/分/秒, the rank number as icount + 1, and the detail button carrying Darray[1] and the resolved name. The rank message in RankText should still be set or cleared under the same conditions. The insert request should still be skipped when PL_ID is empty or GSD.RANKDEBUG is set.